A player can still act on blocks they should no longer reach. This happens when another player carries a block off, when a block leaves their area while locked or grabbed, and when a block locks while they have it selected. Once a block is out of reach or locked, it should stop counting as selected or overlapped.

Right now PlayerAction keeps a list of overlapped tiles and a selected tile, m_SelectableTile. The trigger exit handler returns early when a tile IsBlocked or IsGrabbed. That tile then stays in m_OverlappedObjectsList, and if it was selected it stays in m_SelectableTile. So a block that another player carried away, or one that locked while it was under me, can still be acted on with the grab buttons. The nearest-tile pass also leaves the previous selection alone when the nearest tile is blocked, so a selection that has since locked is never cleared.

I clear m_SelectableTile on any exit of that tile. For blocked or grabbed tiles I still skip the look reset, so their locked or carried appearance stays, but I remove them from the list. In the selection update I drop a selection that has become blocked. Tests should cover a few cases. One is a block carried off by another player, which must not be grabbed from its new spot. Another is a selection that locks under a second player. A third is leaving a locked column and pressing grab, which must grab nothing.